When the last piggy-bank task is claimed, it stays selected but keeps its old progress. The player can therefore see it as already complete and claim it again straight away. After claiming the final entry, its progress should start again from zero, so the reward has to be earned again.

In Task_Panel, claiming a piggy award increments Task_PigAward_Num. If that reaches Task_PigAward_DIC.Count, the code steps back to the last entry and sets its currentReAward.ReAward_Type to -1 so that FirstInit computes a fresh reward. It never touches Ident_Num, so the last entry's progress survives the claim. The panel then probably still shows it as finished with a claim button available. The fix belongs in that same end-of-list branch: reset the last entry's Ident_Num to 0 next to the reward reset, and update the comment to say so. I don't want to reset progress for every advance, because non-final entries are fresh slots anyway. I also want to avoid wrapping the index back to the first entry, since the existing design deliberately stays on the last one.

The test restarts with Task_PigAward_Num set to 9 and entry 9's Ident_Num set to 6. It then opens the task panel, claims, and waits. It should check that entry 9's Ident_Num is 0 and that Get_PigAward_Btn is no longer active. That confirms the player can't claim again immediately, and it also checks that no exception is thrown.